In PlayerData, two static fields differ only by the case of one letter: bigTextPrefab and BigTextPrefab. One holds the live on-screen big-text instance, and the other holds the loaded prefab asset. That makes ShowBigText easy to misread and easy to break with a one-letter typo. The instance field should get a name that says it is a live object, and behaviour should stay exactly as it is.

ShowBigText keeps the instantiated text object in the static field bigTextPrefab and caches the Resources-loaded asset in BigTextPrefab. If the instance is non-null, it appends a newline and the new text to the existing Text component. Otherwise it loads the prefab if needed, instantiates it under MainGameCanvas, sets its text and schedules Destroy after 3.5 seconds. Either way it plays the notification sound. The lowercase field is not a prefab at all, so the name misleads, and mixing up the two fields would silently append to, or destroy, the asset reference.

I'll rename the instance field to bigTextObject and leave BigTextPrefab alone, because it really is the prefab. The "as GameObject" cast on Instantiate is redundant, since the generic overload already returns a GameObject, so I'll drop it. Nothing else should depend on this private field, but I'll search the project to be sure. Behaviour must not change. After Destroy runs, the field compares equal to null through Unity's overloaded check, so the next call still creates a fresh object. A quick play test should confirm that repeated calls inside 3.5 seconds append lines and a later call shows new text.